A stunned burrowing NPC does not reliably come up to the surface. While it is stunned, it can still make fresh burrow decisions, for example by mirroring its target. Stun should reliably bring it out of the burrow after the usual change delay, and it should not start a new burrow meanwhile.

Right now the decision block runs once Time.time exceeds _lastTimeExitBurrow + _burrowCooldown. Inside it, a MirrorTarget NPC with a target can set a new burrow intent even while stunned. Later, the stun override forces _shouldBurrow to false, but it leaves _changeBurrowStateTimer alone. If that timer was counting toward a burrow, or had already run partway, the surfacing happens on stale timing. The stun also fights with whatever the decision block wanted that frame. My fix is to skip the decision block entirely when NPC.IsStunned.

In the stun override, when _shouldBurrow was true (the intent is flipping), I reset _changeBurrowStateTimer to _delayBeforeChangingBurrowState. That gives surfacing a full, clean countdown. If the intent is already false, the timer stays as it is, so repeated stunned frames don't keep restarting it. I still need to check how the timer is consumed further down, and whether the reset should instead mean finishing the countdown at once. A test should stun a burrowed NPC and confirm it surfaces after exactly the delay, and that it makes no new burrow decisions while stunned.